The report screens (profit and loss, trial balance, GST, day end) are built on an older report base with its own date handling, heading label and hidden controls. They should share the common report base used elsewhere, so that layout, totals and date handling stay the same across reports.

Today frmProfitLoss inherits frmRptBase and overrides Report(from, to). It sets lblVoucherType to either "Balance Sheet" or "Profit and Loss Account", then builds its table from frmTrialBalance.Balances(to) and ClosingStock(to). Its siblings move to frmReportBase together with it, so this form has to follow. On the new base the override is GetData(), which takes no arguments, and the heading is lblTitle. The new base seems to pass its end date as ToDateEnd, one day past the picked date, the way the GST query uses it as an exclusive bound. That is why I rebuild "as on" with ToDateEnd.AddDays(-1), as the trial balance and day end forms do. The form's designer changes go with this: hide pnlFrom and lblTotal, and relabel lblTo as "As on".

The isBalanceSheet switch and the pnlContainer handling stay as they are. A test should run Show for a profit and loss screen and a balance sheet screen on today's date. Each should report balances as of the picked day and not the day after, with the correct heading text.